Report code asks for textual row styles through a tangle of inconsistent RowType names. This time-billing report uses DETAIL_ROW, and other reports use names such as FooterActiveRow, Rank, P, Blue, Red, Regular and earlyPrintBoldRow. We want every report to use one small, consistently named set of row kinds, so row styling is predictable and easier to maintain.

In this time-billing report, both the grand-total ReportSummary and the first grouping's style are built with opts.CreateTextualStyle(RowType.DETAIL_ROW). The first group's summary then reuses firstGrp.Style. Across the reports, RowType has collected many overlapping or unclear members for what is mostly the same row look. Some are colour names and some are one-letter names. This file's spelling is the upper-case, underscored DETAIL_ROW, while the rest of the consolidated set uses PascalCase. I am renaming the use here to RowType.DetailRow. The other reports map their old names onto DetailRow, FooterRow, TotalRow and LabelRow. I am not adding a new alias, because keeping DETAIL_ROW alongside DetailRow would keep the inconsistency going.

Since DETAIL_ROW is probably going away from the enum, every remaining reference has to be updated, or the build breaks. I still need to search the whole project for stragglers. The firstGrpSum style follows firstGrp.Style, so it changes along with it. A test should check that this report's grand total and first-group rows still render with the detail-row textual style as they did before.